The cooking tests cover building and saving a cookie, but nothing checks that saved cookies come back correctly from the cookie store. A saved entry carries a name, visible ingredient pieces, a frosting colour, a background colour, a scale and a recipe. We need coverage showing that stored cookies reload with the right appearance and tastes, keep their order, and can be removed one at a time. Without it, a regression in loading or removal would go unnoticed until players lose their baked cookies.

The existing cooking tests check what gets written into the "Cooking" PlayerPrefs string, such as the Sprinkles group and the Recepie entry, but never the reverse path. I want a test that seeds two saved cookies before loading the CookingPt2 scene and then checks what comes back through CookingParser: the count, the first cookie's name, that only the listed nail piece is visible, that frosting is shown with the stored magenta, and that the scale is 0.8. The recipe of that cookie should parse through RecepieParser into a Cookie consumable that is sweet, and spicier than it is sweet. The second cookie has frosting set to false and only salt in its recipe, so it covers the plain case. It is also what must remain, at index 0, after the first is removed through its CookieData.

One catch is the test host's cookie builder, which currently builds the prefab with the frosting and every ingredient sprite already disabled. That hides whether the real code does the hiding, and could make the Nails0 check pass for the wrong reason. I would rather have CookingCookie.Awake start each cookie as plain dough, with frosting and all pieces in the known ingredient groups turned off, and have the host build everything visible. Then any visible piece must have been enabled on purpose by the loader.

Groups may be missing on some prefabs, so Awake should skip a group it can't find. Scale comparisons need a tolerance, not exact float equality.